The menu tests do not check two things about shared session settings. When the host applies a new agitation multiplier, nothing confirms that clients already connected are sent the new value. On the client side, nothing confirms that the menu shows the host's value and not a local default. Both checks are wanted so that a regression in settings sync fails a test and does not slip through.

In the host test, a host with gauge and egg objects opens the menu with F7, types 250 into "Agitation multiplier" and presses Apply. The test then asserts only `FacilityMenu.AgitationPercent`, `FacilityMenu.ShakeIntensity` and the saved config lines. No client is connected, so nothing shows whether the applied value reaches anyone else. I'll call `Join(7)` to connect a viewer connection and feed it the "hostsloth" message through `NetworkServer.Receive`, so that it counts as a peer that should get settings. After Apply, I'll assert that the last `FacilityWire.HostSettings` sent to that viewer carries agitation 250. Using the last message matters, because a settings message probably also goes out when the viewer first joins, and that one would hold the old value.

The client test hands the client a `HostSettings` with agitation 100. That is probably the default, so even a menu that ignores the message would look right. I'll change it to 120 and assert the menu shows "Agitation multiplier  120%", with the label spacing exactly as the menu renders it. That way the value shown has to come from the host. The rest of that test, the slider drag to 300, Apply and the typed input, stays as it is. No production code needs to change for these checks. If either assertion fails, the failure points at a real gap in syncing or display, and I would look into it then.